The delete and edit handlers for post popup menus in the LiveWall page pull the post out of the view's binding context in a roundabout way. They use throwaway variables with vague names like x, binding and temp. This makes the handlers harder to read and maintain than they need to be. Tidy them so the post is read directly and clearly named, with no change in behaviour.

Both handlers hide the popup view and then read its BindingContext. The delete handler copies it into a variable called x and then pattern-matches x as PostListModel post. The edit handler copies it into binding, casts that with as into temp, returns if temp is null, and builds a PostDataModel from temp's fields before pushing EditPostPage. The intermediate variables add nothing. x and binding are each read exactly once, and temp says nothing about what it holds.

I'll pattern-match v.BindingContext directly in the delete handler. In the edit handler I'll do the as-cast straight from v.BindingContext into a variable named post and map every field from post. The other option is to switch the edit handler to pattern matching as well. That would be more uniform, but keeping the as-cast with its null check is the smallest edit that clearly keeps the same semantics. The early returns for a null view or a non-post context stay as they are, and so do the popup hiding and the field mapping. No new test is strictly needed. Any existing check should still see deleting and editing act on the bound post, with a wrong context type doing nothing.